In the loop that finds which track clip is visible at a given time, the clip's start and end times sit in locals with a "Temp" prefix. The names suggest scratch values rather than the clip's real bounds, which makes the lookup harder to read. Give them plain names without changing behaviour.

The loop walks m_stTrackVideos and copies each clip's BeginTime and EndTime into iTempBeginTime and iTempEndTime. It uses them twice. First it checks whether in_iTime falls inside the clip, with both ends inclusive. Then, for i greater than 0 and less than m_stTrackTransitions.Count, it checks whether in_iTime lies in the half-open window from the begin time to begin plus the transition's parsed In value. If so, it picks the previous clip. Nothing about these values is temporary. They are the clip's actual bounds, and the "Temp" prefix only muddies both checks.

I'll rename them to iBeginTime and iEndTime. Every comparison, bound and break stays exactly as it is, so no test result should change. The new names are local to the loop body, but I still need to check that nothing else in this method already uses iBeginTime or iEndTime, because a clash would fail to compile. Existing tests of this lookup, including the transition-overlap case, should pass unchanged.